The self-weight per unit length that the pile analysis gives its elastic beam sections is wrong. For the bare anchor section, and for the concrete part of the grouted section, the numerator reads the material's Height instead of its unit weight, g. Meanwhile the steel part of the grouted section already uses g. The result is a wrong distributed dead load on those sections. This feeds into axial forces and settlements. Each section's weight should come from the unit weight of its steel and concrete, so that results are physically consistent and agree with the other section types.

Right now, the value passed as the weight argument to inputElastic for the bare anchor section (myUnitGbarTop2) is built as anchor.CrossSectionArea times Len3unit times CountryLookup.Steel(...).Height. The result is then divided by the water entry's Height times ProjectInfo.Gap. The grouted-shaft section (myUnitGbarTop3) already multiplies the combined steel area by Steel(...).g. But its transformed concrete term multiplies mn3 by Concrete(x.ConcMatIndex).Height. So within a single formula, steel uses g and concrete uses Height. That mix is the clearest sign the Height reads are mistakes, since area times unit weight is the only product that gives weight per length.

The fix is to read g in both numerator places, the steel in myUnitGbarTop2 and the concrete in myUnitGbarTop3. I leave the denominators alone. They use the water record's Height and ProjectInfo.Gap, and the sibling importer code also divides by Water().Height times ProjectInfo.v. The intent there is probably a normalising factor, and changing it would be a separate decision. I also don't want to add a new helper for "section weight". The importer's weight formulas read the property inline too, so keeping it inline here keeps the sites alike and easy to compare.

Other places build these weights too. The helical importer has the same Steel/Concrete Height reads in its grouted and external-pipe branches, and it should be fixed in the same pass so both code paths agree. I should also search the rest of the project for other reads of Steel(...).Height or Concrete(...).Height inside weight formulas. I haven't confirmed there are none. The Steel and DesignSections index arguments come from BinaryResources.GetInt, and the Concrete index comes from x.ConcMatIndex, and that stays as is, since only the property being read changes. The meaning of those indices is unclear, so I won't touch them.

A test should build a simple anchor section with known area and steel unit weight. It should check that the weight reaching inputElastic equals area times Len3unit times g over the unchanged denominator. Then it should repeat the check for a grouted section, confirming that the concrete contribution scales with the concrete's g and not its Height. Choosing material records where g and Height differ clearly keeps the test from passing by coincidence.